Liquid orifice flow (C266) with a calculated standard density has no regression coverage in two places. The first is a reading taken at the downstream pressure tap: 1950 kPa g there plus a 50 kPa differential must give the same standard density as an upstream reading of 2000 kPa g. The second is the mass-in-air result, in C262 alone and through C266, when the standard density is calculated rather than entered. A mistake in either would quietly misstate custody quantities, so tests should pin down both behaviours with hand-checkable numbers.

The liquid path works like this. C266 hands the density referral to C262. C262 takes the line density, temperature and pressure and, using the API density referral with a commodity group and a standard temperature, refers them to a standard density. That density feeds the standard volume and, when mass in air is requested, the buoyancy correction. The existing tests drive calculations through the `Pick` and `Select` helpers and set inputs by name. I want the new tests to use the same style and not add any infrastructure.

The first risk is the pressure tap. When `Pressure` is set to `P2`, the measured pressure is the downstream one, entered as `Pf2`. The referral should work at the upstream pressure, which is `Pf2` plus `deltaP`. If anything in the chain used the raw downstream value, the standard density would be slightly off. The error would be small and easy to miss, because a liquid's compressibility makes it a tiny shift. I can avoid hard-coding a reference density by running the identical configuration twice in a loop: once with `P1` at 2000 and once with `P2` at 1950, with `deltaP` at 50 both times, then comparing the two `C262StdDensity` intermediates to nine decimal places. Comparing with itself is stronger here than comparing against an absolute number. It isolates the tap handling from any future tuning of the API correlation, and nine places is tight enough to catch a missed 50 kPa.

The second risk is mass in air when `StdDen` is `Calculated`. The buoyancy correction has to use the referred standard density and not some input or default value. I want a case I can verify by hand. I pick 850 kg/m³ at 30 °C and atmospheric pressure, crude, 15 °C standard. That should refer to about 860.74334 kg/m³. The in-air mass for 10 kg/s is then 10 · (860.7433 · 1.000149926 − 1.199407795) / 860.7433, which comes to about 9.98756. I give those derivations in the doc comments so the expected numbers can be traced rather than trusted. I instantiate C262 directly for this, select `From` and `Calculate` as mass, and tick the "Mass in air" option. I set `C262Pressure` and `C262EqPress` both to 101.325, so there is no excess pressure and the referral is purely thermal.

The third test repeats the mass-in-air check through C266, because the orifice calculation wires the options into C262 itself. A standalone C262 pass would not prove that wiring. The orifice's mass flow depends on geometry and viscosity, and I do not want to hand-derive it. So I read `C262Mass` from the outputs and assert that `Qm_air` equals that mass times the same buoyancy factor built from 860.74334. `Pfl` is 0, probably meaning gauge atmospheric, and `EqPress` is 1. The intent is that this reproduces the same standard density as the standalone case. How C266 treats the units of `EqPress` still needs a look to confirm that the conditions match. If they do not, the tolerance of four places will show it.

Tolerances are deliberate. The referred density is checked to four places against a hand value quoted to five decimals. The standalone in-air mass is checked to five places. The orifice in-air comparison is checked to four, because the constant 860.74334 is itself rounded. The tap comparison is checked to nine, because both sides come from the same code.

No production code needs to change for this. The work is adding coverage alongside the existing orifice tests and placing it just before the AGA 8 detail-method test. I read outputs via `OutputUnit` where the existing tests do, so the assertions are in the units the user sees.